When a unit is in the Fight state and has reached its target, the animation chosen for it does not match the attack state the animator is set up to play. So units standing in combat don't show their attack animation correctly. They should play the proper attack animation once they arrive.

In RoleUnit the status switch picks AnimatorType from UnitNavMeshAgent.remainingDistance. In the Fight case, a distance of exactly zero selects DataManage.PlayerAnimatorChange.Attack, and anything else selects Run. The attack branch should use the PlayerAnimatorChange.ATT member instead, which is probably the entry the animator transition actually keys on. So I only swap that enum value. The zero-distance test stays the same, and so does the Stand/Run logic in the neighbouring branch.

I could also change the Attack member itself. Other code may still use Attack for something else, though, so I'd rather not touch the enum. Before settling on this, I still need to check that ATT exists in PlayerAnimatorChange and maps to a real animator parameter or state.

The exact-zero comparison on a float distance is fragile. I'm leaving it out of this fix. A test should put a unit in the Fight state with remainingDistance at zero and check that AnimatorType is ATT. A second case with a nonzero distance should check that it is Run.